When a save fails partway through, for example because a folder sits where the save file should go, the game keeps the storage container and any opened file held open. The victory screen's next save attempt then cannot open them again, so saving stays broken even after the cause is removed. A failed load has the same problem with the file it opened. After a failed save or load, everything that was opened should be let go, so that a later retry works and the save file is not left locked.

Right now doSave declares its StorageContainer and Stream as locals inside the try block. When anything throws, the catch only resets game.VictoryScreen.allDone to false. Nothing closes the stream or disposes the container, because neither is in scope there. The victory screen then retries, but the container from the failed attempt is still open, so the retry probably cannot open it and fails as well. doLoad already keeps its container outside the try and disposes it on failure, but its Stream is still a local inside the try. So if deserialization throws after OpenFile, the file handle leaks.

The fix is to hoist the stream above the try in both methods, and the container in doSave, initialized to null. In each catch I close the stream first and then dispose the container, checking each for null, since the failure can come before either one is opened. I could restructure with using blocks, but the success path already handles closing in its own way, and the catch already has the load's cleanup pattern. Extending that pattern keeps the change small and consistent. The comment in doLoad's catch gets updated to mention the file too.

Tests should pin down two things. First, if a directory is placed at the save path, Save leaves allDone false. After the directory is deleted, a second Save succeeds and sets allDone true. That proves the failed attempt released the container. Second, after a load that fails on bad file contents, the test should be able to open the save file itself, which shows the stream was closed.